With a gamepad, players cannot pick which cloud the rain power acts on. The clouds built in the scene setup cannot be selected, and no selection highlight appears on them. Make each cloud gamepad-selectable, with a visible selection, so the rain power takes the selected cloud.

Today the scene builder loops over the clouds, creating each one with Block, adding a Cloud component and wiring its m_oRainPower. Nothing lets the gamepad selection system see a cloud. As a result, the rain power probably only gets its cursor cloud from mouse hover. I want each cloud to take part in the same IGOSelectable scheme the other selectable objects probably use. I'll add a CloudSelectable that holds the cloud and the rain power. When it is selected it calls SetCursorCloud, and when deselected it calls ResetCursorCloud.

In the loop I add a Renderer to the cloud object. I then register the selectable with Keep on oKeeper, so it lives alongside the other kept components. SceneKit.Set wires m_oMyCloud, m_oRainPower and m_oSelectionRenderer. For the renderer I use a Selection object named "CloudN" + "Selection", parented to the cloud. Reusing the existing Block, Keep and Selection helpers keeps the clouds consistent with how other selectables are probably built. An edge case is GodModeStarted: it must only enable selection when m_oRainPower.Available is true. A test should check that each cloud has a wired CloudSelectable, and that selecting it sets the rain power's cursor cloud.